The data import dialogs take their UI text from a mix of translation IDs that do not follow one naming scheme. There are legacy IDS_* constants, bare names like Cancel or ImportButton, and generic keys shared across unrelated screens, such as TemplateImportFileOpen for the SVG marker picker. Translators cannot tell which string belongs to which control, and a shared key cannot be reworded without affecting other screens. The series/marker settings panel in the import library should use translation keys that name the control they label, consistent with the other import dialogs.

In this panel the localisation block sets lblSeriesName, lblLoadMarkerFromFile, lblMarkerStyle, lblMarkerColor and lblMarkerImage from DataImport* keys. The SVG open-file handler edImportFile_ButtonPressed titles its dialog with TemplateImportFileOpen, a key whose name points to template import, not marker images. These keys do not say which control they serve. The sibling dialogs in this library are moving to control-scoped IDs: the AddSeries dialog, the main import dialog with its DmlDataImportDlg_* keys, and the step-2 dialogs. This panel would then be the odd one out.

I'll map each label to its own key. The series-name label goes under the import dialog's family as DmlDataImportDlg_lblSeriesName. The marker labels and the SVG dialog title go under a GeoSeries_* group, because they describe geo-series marker settings rather than the import wizard itself. Shared generic keys are still used where a string really is generic, like ButtonCancel elsewhere, but none of these labels qualify. The redundant double assignment ofd.Title = ofd.Title stays as it is. It is harmless and out of scope. The _bUseEditAsName branch, which probably overrides the series-name label text, also stays as it is.

The new GeoSeries_* and DmlDataImportDlg_lblSeriesName constants must exist in LangTransIds, with entries in every language resource. Otherwise the build fails or the labels come up empty. The wording from the old keys should carry over so nothing visible changes. The old keys still need a look before removal, since other code may reference them. A check worth doing is opening the panel in each supported language and confirming every label and the SVG file dialog title show non-empty, correct text.